The end-to-end app test for the tool item's row menu walks through several menu actions but never touches "Download model". As a result nothing checks that a row's model can be fetched from the server and then appears in the task manager. The test should open that dialog for the end mill's row and confirm that it lists the model file the server offers. It should confirm that OK stays disabled until a file is picked. After the download, the task manager should report it as successful. This guards a user-facing download path against silent regressions.

Right now the scripted run selects the end mill's row with "tap SpreadSheetViewRowText 0" and goes straight to the fifth menu button to edit the projection length. The "Download model" entry, the ninth menu button (MenuElement 8), is never exercised. I'll put it between the row selection and the projection edits so the row is still selected. The sequence is: open the dialog, tap OK once before choosing, choose the first option, then confirm. After that I open the task manager, look at its list, and go back, leaving the app where the projection steps expect it.

The early OK tap is deliberate. It proves the button is disabled. The viewer should log "'android:button_1' is disabled", and I look for that only in the text before "> choose OptionListView 0", so a later message can't satisfy the check. On the dialog itself I assert its title and that the ListView holds exactly one item, "3D Model STP", which is what the server lists for this item. For the task manager I check only the part of the log after "> tap main_taskManagerButton". There I expect the text "Model Solid end mill 10 mm, 4 flutes for Model downloaded successfully." The model slice starts at "> tap MenuElement 8", so the same strings can't match from earlier in the run. The companion documents test does the same with "Download all" and its zip entry, so the two assertions follow one pattern.

The "back" step matters. Without it the projection steps that follow would tap MenuElement 4 inside the task manager rather than on the row menu. The waits give the download time to finish before the list is read. I still need to check that the mock server actually serves this model file for the item, and that the added delay doesn't break the later projection-length and crash assertions, which are read from the same log.